The laser detector's update code is hard to read because its names mislead. A variable called distSqr holds a plain distance, not a squared one, and a comment is needed to say so. The hit buffer is called singleItemArray but has two slots. The raycast's hit count goes into a local that is never read. Anyone touching the beam-length logic can be misled into "fixing" a square root that isn't there. The names should say what the values are, with beam length and behaviour unchanged.

Today the method casts a 2D ray along transform.right against the "Hitbox" layer and fills a two-slot RaycastHit2D array. It reads only the first entry. If that hit has a collider, the beam length becomes Vector2.Distance from the hit point to the detector; otherwise it stays at maxLaserDistance (200). The middle sprite is then scaled on X by that length and placed at half of it. The value is never squared, yet it lives in distSqr. A comment apologises for the name instead of the name being fixed, and the buffer name singleItemArray contradicts its size.

I'll rename distSqr to laserDistance and singleItemArray to raycastHits, and drop the apology comment. I'll also stop storing the return value in hits, because nothing reads it, and trim "and the hit count" from the remaining comment so it stays accurate. I considered shrinking the array to one slot to match the old name, but that goes beyond renaming. Keeping two slots and naming the array honestly is the smaller step. The ray distance, mask, collider check and the scale and position maths all stay as they are. In a related script I'm applying the same kind of cleanup, renaming a loop variable that shadows gameObject.

A test should pin the beam's behaviour before and after the renames. A clear path should give an X scale of 200 at local x 100. A Hitbox collider 10 units away should give scale 10 at x 5, matching the example already in the comment.